The scale-drawing code for the vertical depth/time axis is hard to follow because its locals have one- and two-letter names like t, ZL, p, k, c, l, t2 and at. Anyone changing how ticks or labels are placed must first work out which value is a sample index, which is the printed tick value and which TextBlock is only measured. I want descriptive names throughout that method, and the same cleanup in the sibling horizontal and channel scale code, so the drawing logic reads clearly. The rendered output must not change: same ticks, same labels, same positions.

The method measures a reference TextBlock only for its ActualHeight, which fixes the horizontal position of the label column, and then clears the canvas. It then picks a starting sample from _zeroLevelSample, or from 0 when autoZeroLevel is set, and draws a thick zero line. After that it loops while the sample, scaled by _verticalScaleFactor, stays below canvas.Height. Each pass draws a tick and, when the sample is above 0, a label rotated by -90 degrees. The mode then advances the value: by 1 in depth mode, by 10 in time mode, and the next sample comes from RadarDataFunctions plus the zero level.

Nothing is wrong with the behaviour. The problem is that the names hide it. p and k swap roles in a way that is easy to misread, since p is a sample index and k is the value printed on the label. The comments already spend effort explaining that "p is a sample index". ZL suggests a constant, and t versus t2 gives no hint that one is a throwaway measuring block and the other is the label that gets drawn.

I will name things by role. referenceText is the measuring block and zeroLevel is the starting offset. sample is the loop cursor in sample units, tickValue is the depth or time number shown, zeroLine and tick are the two kinds of Line, label is the rotated TextBlock, and halfLabelWidth is the offset used in Canvas.SetTop. I am keeping the existing field names such as _antennaSeperation, the "DepthLine" tags, the format string and all arithmetic exactly as they are. Renaming fields, restructuring the loop or pulling the label construction into a helper would widen the change. It would also make it harder to confirm that nothing in the rendering moved. A mechanical rename is easy to review line by line.

Some care is needed. The comments mention p by name, both the one on the while condition and the one above the mode switch, so they must follow the rename or they become confusing. zeroLevel must not be mistaken for the field _zeroLevelSample. The local still shadows nothing, but I will keep the leading underscore on the field only. The label's ActualWidth is used for vertical placement because of the rotation. halfLabelWidth describes the value, not the axis, which matches what it measures.

The same cleanup applies to the sibling scale code. The horizontal scale uses j, mm, ll, tmp, i, xxx, xxx2, c1, c5 and b. These become referenceLabel, labelWidthInUnits, tickSteps, tickStep, tickValue, distanceFromStart, tickX, tick, topTick and label, and its comments that cite mm move to the new name. In the channel-separation label, t and tt become label and halfLabelWidth. That text expression also carries a (double) cast that does nothing, because _numberOfChannels - 1.0 is already double, so I drop it. Using the same names (referenceText/referenceLabel, tick, label, halfLabelWidth) across the three scales makes them easier to compare.

Since behaviour must stay identical, a test should render each scale onto a canvas of known size and check the children. For the vertical scale in depth and time modes that means the zero line and the tick lines, their Y coordinates, and the label count, texts and Canvas.Top/Left values. It should cover autoZeroLevel on and off, and confirm that no label appears at sample 0. Comparing these before and after the rename pins down that only names changed.